Saving an invoice a second time creates a duplicate instead of updating it. A new invoice is inserted without a real id, so the object still looks new afterwards. The next save takes another number from the counter and inserts another row. Edits made after the first save, such as a changed payment form, end up on a new invoice rather than the original one. A saved invoice should keep its number and be updated in place. Separately, comparing two null invoices with == should give true.

Today Save(OstatnieId) treats any invoice with id 0 as new. It builds the number from last.NumerFaktury and the register year, advances the counter, and returns the insert query from Save(true). That insert writes an empty value into id_faktury, so this.id is never set and stays 0. A later Save on the same object goes down the new-invoice path again. It takes a fresh number and inserts a second row. The first row never receives the edit.

The returned Queries object runs later, so I cannot read an auto-generated id back at the point where Save decides between insert and update. I therefore take the next id up front with SELECT IFNULL(MAX(id_faktury),0)+1 FROM Faktura. IFNULL makes an empty table start at 1. I store the result in this.id and write it into the insert explicitly. After that the object is no longer new, and a second Save should take the update path under the same number. MAX+1 probably assumes saves happen one at a time, because the id is fixed before the query runs. That assumption is worth keeping in mind.

operator== currently returns false whenever Equals throws, so null == null is false. I change the fallback to true only when both operands are null. A null invoice still never equals a stored one, and any null check written with == behaves as expected.

The test should save an invoice, change FormaZaplaty, and save it again with a fresh OstatnieId. It should then check that NumerFaktury is unchanged. It should also check that the invoice read back by id has both the original buyer and the new payment form.